Objects that drop from the sky fall about twice as fast as they should. While the falling move state is active, the object is stepped both on the physics tick and again on the frame update, so each frame it travels further than its speed and gravity allow. A drop with speed 2 that starts 10 above its spawn should be only 0.298 lower after one 0.1 s frame. Falling props and characters need to land at a predictable time, and a regression test should keep it that way.

FromSkyMoveState moves its context in two places. At the end of FixedUpdate it calls Context.Move with m_speed times the elapsed time. Update then lowers m_speed.y by 9.8 times the elapsed time, works out a new position from the transform plus m_speed times the elapsed time, and clamps its height at zero. The existing comment in Update says plainly that both paths step the object. So each frame applies the velocity twice, and the fall comes out much faster than the intended speed and gravity.

I will keep Update as the only place that moves the object and drop the Context.Move call from FixedUpdate. Keeping FixedUpdate as the mover instead would mean moving the gravity and ground clamp there too. Update already does the full job: it applies gravity, sets the position and stops at ground level with Mathf.Max. The early-return branch in FixedUpdate that zeroes the velocity stays as it is; only the trailing move goes. I will rewrite the comment in Update so it states that the position moves only there, once a frame.

For the test I will build an AICharactor on a new GameObject, using AICharactorData with Speed 2 and a generous FlyingDistance. I will Init the state with Vector3.down, set the context and check that OnEnter returns true and puts the object at height 10. After one FixedUpdate(0.1) and one Update(0.1), the height must be 9.702 to three places. That is the speed of 2 plus the 0.98 gravity gain, times 0.1, which is 0.298. Under the old code the extra move in FixedUpdate would make the object end lower than this. The test disposes the state and destroys the GameObject in a finally block, so a failed assertion does not leave objects behind.